The single-player lifting test checks that bj's snatch is chosen and a score of 60 is recorded. It never checks whether the lift action is active while the attempt runs, or cleared once it finishes. A stale or missing action could pass unnoticed. The test should cover that lifecycle.

Right now the test calls Lift(1, 90, 11, 40) and expects Stay.Snatch0. It then uses Hold to wait until singlePlayScore1 has one entry, and checks that the entry is 60. Nothing in it looks at lm.act, which probably holds the lifting action in progress. A regression could leave the action unset after the snatch is picked, or never clear it after the score is written, and this test would still pass. Later steps of the same test, where the computer lifters take their turns, probably assume no action is left over.

I want two assertions around the existing Hold. One comes right after the Lift result and says lm.act is not null. The other comes right after Hold and says lm.act is null. Both are plain Assert.True checks, which fits how the test is written. No production code changes. If the action is cleared before the score is recorded rather than after, the null check still holds, because Hold only returns once the count is 1. I should check that lm is reachable from LiftingHost.